The ISYBAU XML import and export (054) names weir kinds "Wehr" and "Ueberlauf", but the simulation's weir-type enum has no such names, so those weirs cannot be matched. Both names should map to the weir kinds the model already has.

This weir-type enum already collects many names from other formats as aliases of a few real kinds. Queranstroemung, Transverse and Leistenueberfall all mean Querwehr, and Seitenanstroemung and Seitenueberfall mean Seitenwehr. The 054 ISYBAU names are missing. "Wehr" is the plain front weir, so it maps to Querwehr. "Ueberlauf" is the side overflow, so it maps to Seitenwehr. I add them as aliases rather than as new values because the model already has a shape for both. That follows how the enum and the sibling enums (outlet, boundary and pump types, profiles) are being extended for 054.

Aliases share values, so turning a value back into a name probably gives an arbitrary one of the equal names. The export path needs a look to confirm it still writes the intended name. A test should check that "Wehr" parses to Querwehr, that "Ueberlauf" parses to Seitenwehr, and that the existing names still resolve as before.